After sending notifications, the client that was open before is no longer the open one. The pass over all the client files leaves the global client selection on whichever file it reached last. The client that was open before sending should be open again afterwards, even if sending fails partway.

GetClient lists every top-level file in PathToPatAnalyzeClients that matches PatAnalyzeFileExtension. For each file it sets ClientIdName before opening a connection. ClientIdName is global and decides which client file DatabaseConnection opens, so the loop changes it and never restores it. After sendMail returns, anything that opens a connection reaches the last client in the folder listing instead of the one the user had open. On an exception the catch logs and returns false, and the selection is still left wherever the loop stopped.

I will capture ClientIdName before the try and assign it back in a finally, so it is restored on success, on the false return and on a throw. Restoring it after the loop would miss the error path. I also want to tighten the comment that only said the connection "presumably" targets the selected client. A test should create two client files, set each one as the open client in turn, call sendMail, and assert both that it returns true and that ClientIdName still names that client afterward.